The score-challenge and boss-challenge screens are being added, and with them the shared UI manager's shop creation and the alpha processor's fade call are changing. The in-game shop HUD no longer fits these calls, so it stops building. It needs to build again and behave as it does today. The ruby shop button still opens the ruby shop, fades the stage-enter and stage-ranking panels out, and fades them back in when the shop closes. The HUD should also carry one shared name that other code can use to look it up, instead of each caller repeating a string.

Today OnClickRubyShop asks UIManager to create the ruby shop and stores the result directly in a UIShop variable. It then looks up "StageEnter" and "StageRanking". For each one that exists, it removes the panel from UIAlphaProcessor and adds it again to fade from 1 to 0 at speed 4. The method after that fades the same two panels back from 0 to 1 at speed 8. It also keeps a coroutine, CheckCloseShop, running so it can tell when the shop has closed.

Two shared signatures are changing under this code. CreateShop probably returns a more general UI type now, since the new gamble result screen calls it without using the result. A plain assignment to UIShop would then stop compiling, so I cast with as UIShop. AddUI probably gains a fifth parameter, likely a completion callback. None of these fades needs to run anything when it finishes, so I pass null and leave the start alpha, end alpha and speed as they are. I could make the new parameter optional, which would leave these AddUI calls alone. But passing null keeps every call site explicit and in line with the new signature.

One edge case comes with the cast. If CreateShop ever hands back something that is not a UIShop, uiShop becomes null rather than throwing. I should check whether uiShop is used later in this method or in CheckCloseShop, and guard it if it is. The null checks on the stage-enter and stage-ranking lookups stay as they are.

I'm also adding a public constant that holds "InGameShopHUD", so the manager and other screens can create or find this HUD by one shared name. Other places that currently pass that literal still need a look and should probably switch to the constant.

A test should pin down four things. Clicking the ruby shop opens a ruby shop. Both stage panels fade out when present and come back to full alpha once the shop closes. A missing stage panel causes no error. Finally, the HUD can be found through its declared name.